Two StoreServ behaviours are wrong. Asking an array for its drives with obsolete ones included returns only the obsolete drives instead of current plus obsolete, and service processors behave the same way. Switching a workload's data reduction off selects TDVV, while a fresh workload with no choice made gets CPVV. Both should be consistent: include means "also", and turning data reduction off should give CPVV, the full volume type.

In the service, GetArrayDrives filters with x.IsObsolete.Equals(IncludeObsolete), so passing true keeps only obsolete entries. GetArrayServiceProcessors uses the same exact match. I'll change both filters to IncludeObsolete || !x.IsObsolete, so current items always come back and obsolete ones are added when asked. I'll also fix the doc comments, which describe the exact match. In the workload's UseDataReduction setter, the false branch assigns VOLUME_TDVV. OnParentChanged picks CPVV on first attach, so the two paths disagree. I'll make the false branch VOLUME_CPVV. The VolType setter already recomputes, so this setter still needs no Invalidate of its own.

For tests, the existing 8400 spec test gets one more assertion: GetArrayDrives(spec.Id, true) must equal spec.Drives as a sequence. Where keeps the order, so that comparison works, and it fails under the old filter unless every drive is obsolete. That needs a using for VallaNo.Services.StoreServ. I'll add a new fact that builds an 8200 with a 16-drive 1.92TB SSD disk group using the NewArray and Drive helpers, then attaches a DriveWorkload. It first checks VOLUME_TDVV_COMP, then sets UseDataReduction to false and expects VOLUME_CPVV. VolumeType probably comes from PEM.Data, so that using goes in as well.